The SLTP offset mode is read through several different names on Utils: OffsetModeView, offsetModeView, DefaultOffsetMode, OffsetInSLTP and OffSetMode. The TIF lists also have duplicate aliases, such as TifTypeNames, TifOrder and TifList. This makes it unclear which value is authoritative, and readers can drift apart. One offset-mode setting and one set of TIF names should be used everywhere, with behaviour unchanged.

In this file, three places fall back to the view's default offset mode when an SL/TP leg has no mode of its own: the `else` branch after `IsTpEmpty`, the non-local branch in the `local_isOffestLocal` ternary, and the empty-or-trailing SL case. All three call `PriceCalculator.ToOffsetType(Utils.OffsetModeView)`. Elsewhere the same setting is reached as `Utils.DefaultOffsetMode`, `Utils.OffsetInSLTP`, `Utils.OffSetMode` and the lowercase `offsetModeView` field that the settings loader writes. I want every site to read and write the single `Utils.OffsetMode`. I'm keeping the existing ternaries and fallbacks as they are, so only the accessor name changes.

The TIF combo builder uses `AppTitles.TifTypeNames`. That alias and `TifOrder`/`TifList` are dropped in favour of `TifNames`/`TifTypes`, so this call moves to `TifNames`, indexed by the same `tifPos`. I still need to check that `Utils.OffsetMode` is a settable property, because the settings loader assigns it. I also need to grep for the remaining old names across the files not yet covered. A test should load a saved "property.OffsetMode" of Percent and check two things: SL/TP defaults calculate in percent, and the position group-edit validation rejects edits of more than one order. Ticks should remain the fallback when percent is unsupported.